Deleting an image on the image show page fails when the stored file name has no extension. The original file is removed, but the page then errors out when it tries to clear up the compressed thumbnail copy. This happens both in the bulk cleanup path and in the single-image delete that ends with the "删除成功！" alert. Deleting such a file should finish normally, with no thumbnail cleanup attempted, since those files never get a thumbnail. Files that do have an extension should keep having their "_compress" copy removed as they do now.

In both delete paths the code builds the thumbnail name from the file name. It finds the last dot with LastIndexOf("."), takes the part before it, adds "_compress.", and then adds the extension. In the bulk path this works on awhere and maps the result under "images/". In the single-delete path it works on fname and builds a full path from deletePath, dt, iformid, tablename, irecno and imageid before it checks IsInsideFolder and File.Exists. When there is no dot, LastIndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. This happens after the main file has already been deleted, so the user gets an error even though the image itself is gone. In the single path the Image1 reset and the success alert never run.

The fix is to do the thumbnail step only when the dot index is at least zero. I wrap the existing name building and File.Delete in that condition and leave the original-file deletion alone. I could wrap the whole thing in a try/catch instead, but that would also hide real I/O failures. Files without an extension get no thumbnail, so skipping the step is the correct behaviour, not a workaround. In the single path the same guard also covers the case where fname is empty because no record was found, since LastIndexOf on an empty string gives -1. If fname can be null, though, the call would still throw, and that needs a separate look. A leading dot, as in ".png", gives index 0 and produces "_compress.png". That matches what the current code does today.

Tests should cover several cases. Deleting a file with no extension should remove it, raise no exception, and still show the success alert. A normal "x.jpg" should still remove "x_compress.jpg" in both paths. A name with several dots should split on the last one. Deleting when no thumbnail exists should stay a no-op.